Update directories written by older releases can hold a storage record whose modules carry an id, a description and versions, but no name. When the updater reads such a record, a module like this does not come through intact. Its description and versions should survive, so that stored updates from before an upgrade still list correctly and can be installed. A regression test should load such a record from disk and confirm that each module keeps its id, description and version keys.

Today the updater test jobs can list stored file paths, but nothing checks how the storage reader handles a module entry from an older layout. In that layout the module element has a moduleId, a description and a versions list keyed by a BXUpdaterVersion, and no name element. My guess is that the reader expects the name field in a fixed order, or treats its absence as the end of the module. If so, the fields after it are skipped: description comes back empty and versions null. The reading code still needs a look to confirm which of these it is, and the fix belongs in that code. A tolerant read of the missing field fits better than rewriting the old files on upgrade, because existing sites would keep such records untouched.

To pin this down I want a job that reads storage.config fresh by calling Updater.Storage.ReadXml inside a request. It then walks Updater.Storage.Files and each file's modules and prints "id description versions". The versions are the joined keys of module.versions, or "none" when that is null. This lets a test tell a null dictionary apart from an empty description.

The test builds an UpdaterSite at version 1.0.0 and creates the nordenex/updates/nordenex folder under the site root. It writes a storage.config with one file, main-1.1.0, holding module main with description Main and one version 1.1.0 described as Fixes. It then expects exactly "main Main 1.1.0". That catches both a lost description and lost versions. It also shows that the moduleId before the missing field is still read and that no extra module entries appear.